Checking whether an object is in view calls the mouse-hit test on every other active object in the scene, even those nowhere near the line of sight. Only objects that actually sit between the camera and the target should pay that cost, and the answer must stay the same.

Right now the `hidden` test returns true at once if the target's z is at or behind the camera's z. Otherwise it scans `Host.scene` for another active object that takes the mouse and sits at exactly the same x and y, strictly between the eye and the target in z. The problem is the order of the conditions: `TakesMouse(other)` comes before the position comparisons. So it runs for every active object that is not the target, and the cheap coordinate checks only come afterward. `TakesMouse` is probably the costly part, or at least the part I don't want running for objects that are plainly off the line of sight.

I'll first filter to active objects other than `go`. Then, inside the `Any`, I'll read the position once into a local and check x, y and the z bounds before calling `TakesMouse` last. I'm keeping the exact float equality on x and y, the strict bounds against `eye` and `at.z`, the early `at.z <= eye` exit and the "is not in view" message. Because `&&` still short-circuits, the boolean result should not change. A test should pin down both things: the visible or hidden outcome matches the old behaviour for blockers, off-axis objects and objects behind the target, and `TakesMouse` is only invoked for candidates that pass the position checks.